The property metadata from the auth adapters should carry only each property's name and whether it is the key. Today the adapters also fill in display names and type names that merely repeat the name or are fixed guesses. These extras should go so every adapter describes properties the same minimal way.

This adapter builds its metadata from two properties. The key is named `key ?? "Id"`, but it always gets DisplayName "Id" and PropertyType `System.Int64`, whatever the key is actually called or typed. "Name" gets a DisplayName equal to its name and a fixed string type. So the display names add nothing, and the type on the key is an assumption. The shared property-info classes are losing DisplayName and PropertyType, along with IsParent and IsReference. Once they do, these object initializers no longer compile. I could make the values accurate instead, but the entity adapter is dropping its type derivation too, so the simpler course is to set only Name and IsKey.

Behaviour that must stay the same: a null `key` still yields "Id", and KeyProperty is still set when meta is a VALRELIOEntityPropertyInfoCollection. Anything that reads DisplayName or PropertyType, such as metadata consumers or serialized clients, probably needs a look.

A test should check:
- the metadata holds exactly two properties, named after the key (or "Id") and "Name";
- only the first has IsKey set;
- KeyProperty refers to that first property.